The model provider on TodoServiceLocator can be overwritten by anyone through a public setter, and the overwritten value then hides whatever the service container has registered. The provider should come only from the registered service, so all callers see the same instance and there is no second, hidden source of truth.

Right now ModelProvider is a shared read/write property. The getter returns _ModelProvider if something has been assigned and otherwise falls back to GetService(Of DataModelProvider)(). Once any code sets it, the registered DataModelProvider is silently bypassed for the whole process, because the field is Shared and is never reset. That override is the problem. I will make the property ReadOnly and have it always resolve through GetService, which matches how ViewModelFactory is exposed just below. I will also drop the backing field and the doc comment that describes the override. Keeping the setter and documenting it better would leave the same two-source ambiguity in place.

Every assignment to TodoServiceLocator.ModelProvider will now fail to compile. I still need to find those callers, probably tests or startup code, and change them to register a DataModelProvider with the container. A test should check that ModelProvider returns the instance registered for DataModelProvider.